In the Upgrades store, an item that is already owned, such as the HoverBoard once bought, still responds to taps on its buy area. Tapping it again should do nothing and take no more coins. Owned items should show as owned, not be bought twice.

The store item draws its buy button through AudioController.ButtonSound inside an if, and a click logs the buy and raises OnBuyButtonClicked whatever the item's state. The item already knows IsBought, which is probably used elsewhere to draw the "Active" look. The button itself is never gated by it, so an owned item can still fire the buy event, and its handler may charge again. I could guard in each OnBuyButtonClicked handler, but that leaves the click and its sound live. Putting !IsBought first in the condition short-circuits it, so ButtonSound is never called for an owned item. That skips the click, the sound and the event in one place. I still need to check that the owned state still draws some label where the button used to be, since ButtonSound no longer runs for it.

The menu test should buy the HoverBoard from 80000 bottles and keep the buy rect's position. It then clicks the centre of that rect again and asserts TotalBottles stays at 55000. The score-threshold and multiplier changes in other tests are separate.